Some XML doc comments in the model container implementation use inheritdoc cref targets that point at the wrong member: BuildOrder points at ModelDescription and Layers points at IModelProvider. As a result, the generated API docs pull text from the wrong source. The layer lookup loop also uses cryptic deconstruction names. Fix the references and make the names readable. Behaviour must not change.

The summary for BuildOrder inherits from ModelDescription.BuildOrder. The member being documented is the container's own BuildOrder, so the cref should point at the interface that declares it, IModelContainer.BuildOrder. In the same way, the Layers property inherits from IModelProvider.Layers, but IModelResolver.Layers is the right source. I keep the existing inheritdoc-inside-summary form, including the stray trailing angle bracket, so this stays a targeted correction. I could drop the inheritdoc tags and write the text by hand, but then the wording would drift away from the interfaces.

In the loop that builds the type-to-layer dictionary, the tuple elements are deconstructed as i and k. I rename them to type and layer, which is what typePairs actually yields: each layer's interfaces plus its MetaType, paired with that layer. The first-claim-wins check on ContainsKey stays exactly as it is. A related config variable elsewhere gets a similar rename. No test should change. A docs build should resolve both crefs without warnings, and existing layer-resolution tests should still pass.